Some fields on the real-estate contract business objects do not round-trip. A contract's ContractType is set but reads back wrong, and SignedBy comes back padded with trailing spaces. The tests also never check that the "updated by" audit field is filled with the current user on contracts, payment plans, rent contracts and feedback records. Fix the round-trip faults and extend the save-and-reload tests so these fields are covered and stay correct.

The ContractType property on the contract class reads from AnalO8 but its setter writes to AnalO0. Whatever a caller assigns is therefore never read back. The fetch code reads SIGNED_BY, pads it to 15 characters and slices it into SignedBy (first 10) and Dag (last 5) without trimming. A short value like "E1" therefore comes back as "E1" followed by spaces. The fix is to make the setter write AnalO8 and to trim both slices. I am keeping the fixed-width split, because the column probably packs both values that way. Trimming on read, rather than changing how the column is stored, keeps existing rows readable.

In the CTR round-trip test I will set ContractType to "SALE" and SignedBy to "E1" before saving. After reloading I assert both values, which pins the setter fix and the trim. That test also gets a check that the first payment plan line has UpdatedBy "TESTER". For RENTCTR I assert that the reloaded header's UpdatedBy is "TESTER". For FBK I assert that both the header and its single detail carry "TESTER".

These assertions assume the test fixture runs as a user named TESTER and that the save path stamps UpdatedBy on both parent and child records. I still need to check this for each class before relying on it. The save path probably writes SignedBy and Dag back into the packed column, so I should also confirm that it re-pads the trimmed values rather than assuming their length. Another test file gets similar UpdatedBy checks.